The menu click sounds are played through accessors with unclear one-letter names, so nobody reading the menu code can tell which sound effect a click uses. I want the same sounds called under clear, consistent names across the menus. I also want to drop the redundant close alias on the action menu.

Right now, `ActionMenu` plays a sound through `GameSession.GetInstance().EffectHost.O()` in two places: when the close button is hit, and after an entry's `onClick` runs. The name `O` says nothing about which effect it is. The same accessor appears in the other dialogs and overlays, and `H` and `k` sit next to it, so several sounds go by opaque one-letter names. I'm pointing these calls at numbered accessors such as `Effect24()`, which is the one the menus use for clicks. That makes it plain that every menu click shares one sound, and each call keeps its volume and 5000f range.

`ActionMenu` also has `Close()`, which only forwards to `Hide()`. Two ways to dismiss the same menu is noise, so I'm removing it. Any callers of `ActionMenu.Close()` elsewhere still need a look and must switch to `Hide()`. A test should pin down two things. Clicking the close button plays the click effect and leaves `IsOpen` false. Clicking an entry runs its callback and plays the same effect.